The partial `MatcherProcessor` class used for the AnsiSql AST matchers does not build cleanly. Several of its partial files each declare their own `Factory` field, so the member exists more than once. The choice-typed Prepare methods also test a choice's `Kind` against many different per-node enums, and one even compares it to a bare integer. These do not line up with the single choice-kind type the choice values now expose. I want the class to compile again with one `Factory` member and one consistent way of telling which alternative a choice holds, without changing what matchers get built.

Every partial file of `MatcherProcessor` opens with its own `public ASTMatcherFactory Factory` declaration and a doc comment saying it must be set before any Prepare method runs. C# does not allow one member to be declared in several parts of a partial class. I will drop the per-file copies so that only one declaration remains. Which part keeps it, and that it is still assigned before use, needs a check elsewhere in the project.

In this file, the window frame extent and window name-or-specification methods cast `Kind` to a long nested enum, such as `SqlWindowFrameExtent.SqlWindowFrameExtentType.ChoiceKind`, and compare it against `Option1`. Sibling files use other spellings: `Kinds.Item1`, `Choice1`, per-node `LinkKind` members, and a raw `== 1`. I will compare `Kind` directly against the shared `ChoiceKind.Value1`. Casting to each node's own nested enum would keep every file on its own vocabulary. It also depends on those nested types still existing, and they probably do not match what `Kind` now is.

The integer passed to `PrepareChoiceTypeMatcher` stays `(Int32)Kind`, so the recorded alternative does not change. The branch still picks `Value1` only for the first kind and `Value2` otherwise. For the cast operand, the bare comparison becomes `(int)...Kind == 1`, because an enum can't be compared to the int literal 1. Whether 1 still means the first alternative under the shared enum needs a look. That file also stops importing `Zenletia.Common.Tools.AST`, and its remaining usings still have to resolve `ChoiceKind`.

Tests should build a window frame extent and a window name-or-specification with each alternative. They should check that the matcher receives the same kind number as before and the prepared matcher for the right branch. The cast operand needs the same check, with particular attention to the `== 1` test.